The usage meter code no longer compiles because the `MaxBy` it now resolves to returns a sequence of all items that tie for the maximum, not a single item. The meter should still show the single partition and drive with the greatest usage, as it did before.

`GetMaxSizePartition` filters a folder's items with `HasWarning` and takes the `MaxBy` of `GetPartitionData`. The update method then takes the `MaxBy` of `hddData` by `GetMaxSizePartition` and reads `GetItems()` on the result. The first returns that result as a `GroupItem`, and the second stores it with `var` and calls `GetItems()` on it. The `MaxBy` in scope now yields every element sharing the top key, so that code no longer type-checks. I am not rewriting the selection by hand with `OrderByDescending` or a different `MaxBy` overload. Taking `.First()` of the maxima is the smallest change, and it picks a single winner. On a tie this is probably the earliest item in source order, but that depends on the `MaxBy` in scope and still needs checking.

`First()` throws when the sequence is empty. In `GetMaxSizePartition` that happens if no item passes `HasWarning`. I need to check whether the callers guard against that, and whether the old code returned null there instead. I also need to find any other `MaxBy` call sites that break the same way. Tests should cover three things: the largest partition is chosen, ties resolve to the first item, and a folder with no warning items behaves as intended.